Combining attribute filters silently drops nested sub-filters. When a filter's BoolOperation is None but it still has child Filters, only its own Predicates are kept and the children disappear. The combined filter should keep every predicate and every nested filter so results match what callers built.

In the combining routine, a filter with BoolOperation of None is treated as a plain bag of predicates. This happens both for the receiver, where its Predicates are merged into resultPredicates, and for each filter in the union of the params array, filter1, and possibly the receiver's Filters. Only Predicates is copied on that path, so any child Filters hanging off a None filter are lost. The assumption behind None, "just predicates", only holds when Filters is empty.

I'll narrow both None checks so they also require Filters.Length == 0. A None filter that does have children then falls through to the other branch and is probably kept whole, children included. I'm choosing this over teaching the None path to also copy Filters, because the surrounding code already knows how to handle a filter as a unit. I should still check that the else branches really preserve such a filter, and that nothing downstream mishandles a None filter that has children. Tests should cover combining a None filter that has nested children, on each side, and confirm those children survive. A None filter with no children should still flatten into predicates exactly as before.